The message class that reports a repeated demand for a non-package element is misspelled as IrgnoreDemandForNonPackageElement. Every duplicate-demand path in the AR40X transformation code (variable and parameter data prototypes, variable accesses, mode error behaviour, end-to-end ComSpecs and others) constructs it under that name. The typo makes the type hard to find by search, looks careless in code reviews, and tends to get copied into new code. The type should be spelled IgnoreDemandForNonPackageElement everywhere it is declared and used. Behaviour must not change: duplicate demands still submit the same message, and the methods return exactly what they return today.

In this file, each method that turns a data dictionary object into an AUTOSAR element starts by looking up dataDictionaryObject.Handle in DemandedARObjects. On a hit, it builds IrgnoreDemandForNonPackageElement from the object and its Name and calls Submit, discarding the result with `_ =`. As the comment near the top says, the method then returns null, so callers have to read null as "already created elsewhere" and get the existing object through the matching Get method. On a miss, it creates the element in the else branch. That covers the variable data prototype, parameter data prototype and variable access creators, which I count as fourteen near-identical call sites.

The only problem is the name. "Irgnore" is a typo for "Ignore" on the message type. Nothing about the logic is wrong, so this is a pure rename. I want the class declaration and every reference to change together so the build never ends up half-renamed.

There is another option: keep the old type as an obsolete alias, for example a subclass or a forwarding type, so existing references keep compiling. I decide against it. Every user I can find is inside these transformation sources, which I am editing anyway, and a leftover alias would keep the misspelling alive and show up in completion lists. A clean rename is simpler. I should still search the whole solution for "Irgnore", including test projects and any resource or message-ID tables keyed on the class name, to make sure no string-based lookup or reflection depends on the old spelling. If the message text or ID comes from the type name, renaming could change what users see, and I would need to check that before I assume the output is identical.

The call sites are written in several styles. This file uses the discard `_ =` form. One file casts to DDObject before constructing. Some wrap the construction in parentheses. Another qualifies it as Messages.IrgnoreDemandForNonPackageElement. A plain text replacement handles all of these. I only rename the identifier and leave the casts, parentheses, namespace qualification and discard pattern alone, so each site compiles to the same call with the same arguments. The nearby comments stay as they are; the one about ASCET shared objects sharing a single package is unrelated to the rename.

Beyond this file, the same edit is needed in the other AR40X transformation files that report repeated demands (the mode error behaviour and end-to-end ComSpec paths, the package-placement ones, and the ones that skip data already used on another port), plus the file that declares the message class. The class file name probably matches the type name, so it likely needs renaming too, and any project file that lists sources explicitly would have to follow.

For tests, I would pin down that a second demand for the same handle still submits exactly one IgnoreDemandForNonPackageElement message carrying the object's name. I would also check that each creator still returns null on a duplicate and still returns a new element on the first demand. If a test suite already asserts on the message type, updating its reference and seeing it pass confirms the rename kept behaviour intact. A final solution-wide search returning no matches for the old spelling closes the job.